Several scripts, Move among them, do their setup in a method named Main. Unity never calls that method, so references like Move's camera effects (BloomAndFlares, ScreenOverlay, ScreenOverlay2) are never filled in. Scripts that read them then throw, or the effects silently do nothing. This setup needs to actually run when each object starts.

Right now Move.Main looks up the BloomAndFlares, ScreenOverlay and ScreenOverlay2 components by type name on camera1 and stores them in FlareMat, TexOverLay and TexOverLay2. Main is not a Unity message, though, so nothing invokes it unless some code calls it explicitly. The same pattern repeats across the project. EnemyBullet, EnemyBullet2, Blur, MatColorShaft, Asteroid, Grid2, Spawn, WarpPortal and Bullet each keep setup in Main, and several of them dereference Script in Update or Start, which throws every frame while it is null.

I'll call Main() as the very first statement of Start in each of these scripts. That way the references exist before the rest of Start reads them, for example before MatColorShaft reads Script.World. I'm keeping Main as a separate method rather than renaming it to Awake. Awake would run before other objects' Start, so it would change ordering against setup done elsewhere, and calling from Start keeps the timing predictable. WarpPortal's Start is a coroutine, but the call still runs before its first yield. I also need to update the comments that said Main runs only if called. To verify, I'd check that after the first frame camera1's effect fields in Move are non-null, and that the bullets' Update no longer throws.